The social network interface no longer compiles. The messaging system now passes broadcast arguments by reference, so that listeners can write values back to the sender. The Facebook callbacks still broadcast their payloads by value. This affects the friend extra info (id, birthday, gender), login failures, post success, and the friends list, including the empty list sent on error. Each of these broadcasts needs to use the new calling convention. The events, their names and the values listeners receive should stay the same.

The generic Messenger classes now expect every argument of BroadcastToAllListeners to be passed by ref. Other code already uses this form: the IAP lookup passes ref options, and CloneRateManager broadcasts ref SpawnablePrefabs and ref CloneRateMultiplier. Listener handlers are also declared with ref parameters, as in OnGetCloneRateManager. This class still calls Messenger<long, string, string>, Messenger<string>, Messenger<bool> and Messenger<FacebookFriend[]> with plain values, so those calls no longer match the signatures.

The smallest fix is to add ref at each call site. Wrapping the payloads or adding a by-value overload would bring back the old convention that the rest of the codebase has moved away from. Every argument is already a local variable or a parameter, so it can be passed by ref with no extra copies. OnGetFriendExtraInfoSuccess passes id, birthday and gender. OnFacebookLoginFailure passes its error parameter. OnFacebookPostSuccess passes its local result. The friends handlers pass resultFriends and the empty friends array. One side effect is that a listener could now overwrite these locals. In every case the value is not used again after the broadcast, so the class's behaviour stays the same. I should still check that the "OnFacebookPost" broadcast before the event unsubscriptions in OnFacebookPostSuccess is unaffected, and it is.

Other places in the project probably still call by value. Listeners of these events, such as handlers for "FacebookLoginFailed" or "OnFacebookReceivedFriends", probably need ref parameters too. If they don't match, the messenger throws a signature mismatch at runtime. A test should broadcast each event and check two things: that a listener with a ref signature receives the same id, birthday, gender, error, result and friend array as before, and that the error path still delivers an empty array, not null.